The color message tool does not build, so nothing, including the new test project that starts the toolbox and opens message windows, can run. This communications file imports a DocToolkit sub-namespace it does not use and passes the connection timeout in a form the packet class will not accept. It should compile cleanly and behave as before, keeping the same 20-unit timeout.

In each of the four places that set up a connection, the code creates a C_Packet, calls SetTO(true, getTimeOut()) and then SetIP with the URL and port. The compiler probably rejects these calls because SetTO in NorviTra.Comm takes a byte while getTimeOut returns a wider integer, and C# does not narrow implicitly. The file also has a using for DocToolkit.Model. Nothing here needs it, and the new MessageForm uses only DocToolkit. That namespace probably does not resolve in the current build, so I am dropping the using rather than keeping a dead reference.

For the timeout I could change getTimeOut to return a byte, or overload SetTO. SetTO lives in the comm library, which I would rather not touch. getTimeOut may have other callers that expect an int, which I still need to check. An explicit (byte) cast at the four call sites is the smallest fix and keeps both signatures as they are. The comment says the value is currently 20, which fits easily. The edge case is that anything above 255 would wrap silently under the cast, so getTimeOut must stay within byte range; I may note that next to it. The main check is that the project now builds and the xunit tests in StartTests can start the toolbox. A focused test could also confirm that the packet gets the timeout value unchanged.